Log file paths are built by hand-joining the log directory and the date-based file name with a hard-coded backslash. If the configured directory already ends in a separator, or the code runs where backslash is not the separator, the path comes out wrong. Log files should land correctly in whatever directory is configured.

InitFileName stamps curLogTime and builds fileName with string.Format, putting a literal backslash between logDir and a "yyyy-MM-dd" name plus ".log". If CheckSizeLimit reports the limit is hit, it rebuilds the name the same way using "yyyy-MM-dd_HH-mm". Either way the join is done by hand. A logDir with a trailing separator yields a doubled separator, and the separator is fixed to backslash. I'll switch both spots to Path.Combine(logDir, name + ".log"). It handles a trailing separator and uses the platform's separator. The naming formats and the size-limit fallback stay exactly as they are.

One edge case: if logDir were empty, Path.Combine would give a bare relative file name. The hand-built version would give a leading backslash instead. I should check how logDir gets set. The file also needs a using System.IO if it lacks one. A test should give logDir both with and without a trailing separator and assert the same fileName comes out, for both the daily name and the size-limited one.